The falling tracer shown for air strikes, mortar and artillery shots does not travel the right distance. Each shot's visible bullet should stop where that shot actually lands: at the raycast hit or the nearest navmesh point. The prefab's own settings should stay untouched. Without this, strike visuals don't line up with their impacts.

In the air strike's hit-effect branch, both the raycast path and the NavMesh.SamplePosition fallback call fakeBullet.Spawn at upperPointTransform and then call fakeBullet.GetComponent<FakeFastBullet>().SetDistance on a separate line. fakeBullet is the prefab reference, not the object Spawn produced. So the distance is written onto the prefab, and the live tracer keeps whatever distance it was created with. That is probably the previous shot's value, since later spawns seem to copy the changed prefab. BulletMortar and BulletArtStrike have the same two-line pattern with a fixed 20 and need the same fix.

Spawn appears to return the spawned instance. So the simplest fix is to call GetComponent<FakeFastBullet>() on that return value and set the distance there. Keeping a local variable would also work, but chaining keeps each branch to one statement. The distances themselves stay as they are: rcHit.point or nmHit.position to the upper point. A test should fire a strike and check that the spawned FakeFastBullet, not the prefab, holds the hit distance.